The RW waste-issue operations window doesn't give usable output. Product names in its list are not taken from the product's name property, and its print action uses another document's report instead of an RW operations printout. It should list issues by product name and print a matching report.

Today the window projects each loaded row into a PozycjaListy. Index 5 is the Towar reference, and the name is read from Towar.Nazwa. The product's name is stored in NazwaTowaru, so this has to read NazwaTowaru. A row without a Towar still falls back to an empty string. Drukuj builds an Allemex.Odpady.oddawDokumenty report, which is a different document. I want the RW operations printout, Allemex.Wydruki.WydrukOperacjeRWOdpady, bound to this.Raport and passed through RaportyUstawieniaStandardowe_Formatka.UstawDziendokumentuRaport so it gets A4 portrait, half-inch margins and the dated display name. That report class probably still needs to be written or checked so its fields match PozycjaListy.

I am not adding new logic here; it is enough to fix the property access and the report type. Printing still uses the rows from the last load, so it still needs a refresh to show new operations. A test should save two operations with named products, open the window and read the Lista grid's DataSource. It should check the names are ordered "Kable", then "Złom stalowy", and that the values are right: issue value 70 for 10 × 7 and receipt value 8 for 4 × 2.